Several actions on the settings page and in the users editor have no automated checks, and some may be broken. In a narrow window (about 620 pixels), the users table's export button has to be visible and inside its button panel, and it has to write the file the user picks. A backup folder picked in its dialog has to be kept when the settings are saved. "Export all files" has to write each record's image into the chosen folder, under its table. "Rebuild thumbnails" has to store each image shrunk to the thumbnail size with its proportions kept. Each of these needs a test.

This test class already drives the options page through MMain.FM and follows a fixed pattern. A test creates FMain, opens the options with ApriOpzioni, works on CEditorSettaggi1, and at the end disposes the form, clears MMain.FM and closes MMain.NT.Sistema.CN. The actions I want to cover all open modal windows: a folder browser, a save-file dialog, and an FMessaggio confirmation. I have to drive those windows from inside the test without blocking it. The class probably already has a QuandoSiApre(Of T) helper for its own forms, so I'll use that for FMessaggio. The system dialogs need something else.

For the folder browser I'll write a small helper, QuandoSiApreCartella. It starts a Timer that checks Application.OpenForms every 100 ms. It looks for a visible form whose direct controls include one whose type is named FolderBrowserTreeView. When it finds one, it stops the timer. It reads the tree's private parentDialog field and sets the dialog's private selectedPath to the folder I want. Then it clicks the button whose text is "OK". Relying on private field names is fragile. The alternative the code invites is a seam in CEditorSettaggi so a test can swap in the dialog. I'd rather exercise the real dialog and leave the UI code untouched only to make it testable.

The save-file dialog gets the same timer treatment, inline in the users test. It waits for a visible form titled MMain.NT.TR("SELECTFILENAME"). It then walks the control tree recursively to find the ComboBox whose text contains TR("USERS"), which is the prefilled name. It puts the full output path there and clicks the form's AcceptButton. After that, the test checks the status caption reads EXPORTDATACOMPLETE and that the written file contains the current user's name. Before any of that, the test checks the layout: the button tagged ESPORTATABELLA must be Visible and its Right must not exceed the button panel's ClientSize.Width in a 620-pixel form. If that assertion fails, the fix probably belongs in how CTabella's PannelloBottoni lays out its buttons. That still needs a look.

Two tests need a customer that has an image, so I'll add a ClienteConFoto helper. It creates an Immagine field "foto" on clienti and stores a 400×200 bitmap through InserisciFile as "f1", "scan.png". It then saves a customer row whose field holds the JSON reference to that file. The export test needs care about ordering. The FMessaggio confirmation comes first and the folder dialog only appears after it is accepted. So the folder hook is armed from inside the FMessaggio callback, just before Button2 is clicked. The test then expects exactly one file in the folder tree, named foto_scan.png, under a path starting with the clienti subfolder. Its bytes must equal RecuperaFile for "f1". Starting from an empty folder is what makes Single meaningful.

The thumbnail case uses the 2:1 source on purpose. After the rebuild, thumb_foto decoded as an image must be DimensioneThumb wide and DimensioneThumb \ 2 high. That proves the image is scaled to fit and not squared or left untouched. The status caption must read OPERATIONPERFORMED. The backup test sets row23 as the focused row and invokes the button handler by reflection with a fresh ButtonPressedEventArgs. It checks that row23 holds the chosen path, that Salva succeeds, and that Sistema.CartellaBackup equals it afterward.

The handlers are private, so I'll invoke RepositoryItemButtonEdit1_ButtonPressed and RepositoryItemHyperLinkEdit2_Click through reflection, focusing the matching row first because the handlers branch on it. Any test here that fails points to a production fix, most likely in CEditorSettaggi or the table control. I'll check each one against the current code before touching anything.